The enumerations used across the multiwell GUI have grown confusing, overlapping values. Dilution series types come in several numeric flavours (control, dilution, dosing, concentration, "use multiwell settings") that all behave the same, next to a labelled kind. Some segment-mode, experiment and instrument names are also unclear or domain-specific. Series types should reduce to one numeric and one labelled kind, and the other values should get clearer, neutral names, without changing behaviour.

In this view model, GetConsensusSeries returns an empty series typed Control when there are no wells. Otherwise it builds the consensus typed Dilution. The comments say the consensus either copies the first series or renames phases to Control, "Phase 1", "Phase 2" and so on. Those are text labels, so typing the result as a numeric dilution is misleading. With the series types reduced to a numeric and a labelled kind, the empty fallback becomes the numeric one and the consensus becomes Labelled. The segment adjustment method compares segmentMode against EndPartOnly to choose AdjustEndDuration over AdjustStartDuration. Only the enum member name changes there, so the branch logic stays as it is.

The same renames have to go through every user of these enums: the series editor controls, the compound settings dialog (which now seeds new compounds with Labelled control-only series), the channel selection view model, and the experiment switch. Renaming members also changes their string names. Persisted settings or serialized series that store the old names probably need a mapping, and that still needs a look. Tests should check that the consensus series is typed Labelled, that an empty well set produces a numeric series, and that the common-end segment mode still routes to AdjustEndDuration.